The labour puzzle script in the upper tower has leftover clutter. A local called yValue is assigned inline inside a Vector3 constructor and never read afterwards. Each trigger handler also copies other.name into a throwaway _switchN_ variable before switching on it. This makes the script harder to read than its sibling tower scripts should be. The script should be tidied so that its behaviour stays exactly the same.

Right now the labour script declares float yValue and writes `yValue = 4.8f` as an argument to the Vector3 for spellBall[0]'s position. The assignment expression evaluates to 4.8f, so the position is correct. The variable itself is never used again. OnTriggerEnter, OnTriggerStay and OnTriggerExit each copy other.name into a local (_switch1_, _switch2_, _switch3_) and then switch on that copy. Nothing reads those locals anywhere else. So none of this is a bug, only noise that hides what the code does. The odd names are unclear and tell a reader nothing.

I pass the literal 4.8f straight to the Vector3 and switch directly on other.name. Both are pure expression simplifications. In C#, switching on other.name evaluates the property once, the same as the copy did, so the case matching and the existing break/return flow do not change. Removing yValue cannot clash with anything, because it was only declared in that block. I am applying the same cleanup to the logic, luck and maps scripts so the tower code reads consistently. No separate test is needed beyond checking that the scene still behaves as before: spellBall[0] ends at y 4.8, and each trigger name still reaches its case.